Each form that deals with sow events, undo scenarios and error types uses its own spelling for the same states. One form checks NONE, another NIL, another IDLE. For deletion the forms use DELETED, DEAD_SOW, SOW_DELETE or DESEASED, and the undo scenarios go by ALL_CHANGES, ALL or PEN_ACTION. The build no longer agrees, and reading the code is confusing. Every form should refer to one consistent set of names so the project compiles and the states read the same everywhere.

In the pen rollback form, the "undo all" path opens UndoPenChanges with UNDO_SCENARIO.ALL_CHANGES. The single-pen and single-sow paths pass PEN_ACTION and SOW_ACTION. The sow lookup treats SOW_EVENT.NONE as "nothing to undo". UndoPenChanges itself switches on ALL, PEN and SOW and counts altered sows against NIL, so the caller and the callee disagree. The other forms each use their own deletion name, and the server sync code uses DELETED and IDLE. The problem is naming drift: there are several spellings for one idea, and they can't all match a single enum definition.

I'm settling on UNDO_ALL, UNDO_SINGLE_PEN and UNDO_SINGLE_SOW for the scenarios, NO_EVENT and DELETE (plus INSERT) for sow events, and OBJECT_RESET_FAILURE and MODIFICATION_CHECK_FAILED for error types. I prefer this to adding aliases, because aliases would keep the ambiguity alive. Each call site has to move to the new names at the same time, together with the enum declarations, which still need a look, since these probably live elsewhere. In this form I only rename the three scenario arguments and the NO_EVENT check; the flow around them stays the same. Any comments that still say "SOW_DELETE" should be reviewed. A test should open the rollback form for each scenario and confirm that UndoPenChanges takes the matching switch branch. It should also confirm that a sow with NO_EVENT shows the "not modified" text.